The helpers on TypeMemberCollector have opaque names such as alb, bfs and bfu, and alb alone covers several unrelated jobs. Call sites like property lookup in PropertyProvider are hard to read and review. Each helper should get a descriptive name, with behaviour unchanged.

PropertyProvider builds its allProperties cache by calling alb(type) for each type that bbv() yields. When it resolves a member name, it uses GetProperties() if the name contains a certain resource string. Otherwise it calls alb(element.GetType(), true) to search only the element's own type. Elsewhere the same name alb, with a Type and a type-metadata argument, answers an assignability question. So one identifier means "attached members of a type", "members of a type" and "is assignable from", and only the parameter list tells them apart. That makes it easy to pick the wrong overload and hard to follow. I'll give each operation its own name: GetAttachedMembers, GetMembers and IsAssignableFrom. In the same pass, bfs becomes GetCSharpName and bfu becomes IsCreatable. A comment at each call site wouldn't stop the overload confusion, so renaming is the better fix.

This is a pure rename. The boolean passed to GetMembers keeps its current value, even though its meaning is still unclear, and bbv keeps its name for now. Every caller across the project has to move together, including ValueSerializerBase and XamlInfoExtensions, and the compiler should flag any I miss. Tests should confirm that plain names still resolve only on the element's own type, while names containing the marker text search all collected properties.